Texture groups loaded from the PlayTexture folder can end up in the wrong order. When a bundle finishes before earlier ones, storing its textures can throw an out-of-range error. Each group should land in the slot matching its file's position, whatever order loading finishes in.

Right now arrayTextures is created with a capacity equal to the file count. Capacity does not add any elements, so Count starts at zero. Each LoadTexture coroutine then calls Insert at its pos once its bundle loads, and bundles finish in whatever order the requests complete. If a later pos arrives while Count is still below it, Insert throws. Even when it does not throw, an Insert at a pos below Count shifts the entries stored at or after pos, so groups drift away from their file index.

I'll pre-fill the list with one null per file using ArrayList.Repeat and assign by index. That makes every slot exist up front, and each coroutine writes only its own slot. Anything that reads arrayTextures before all loads finish will now see null entries rather than a shorter list. Whether Update and the other readers cope with that still needs a look. A test should complete loads out of order and check that each group sits at its file's index with no exception.